The piece-dragging script sets its material's transparency in four places. Each one uses a throwaway integer plus a temporary colour with an unclear underscore name (`_a`, `_temp`). That makes a simple "hide" or "show" of the piece hard to read. I want these spots to read as plain, clearly named colour updates that match the rest of the codebase's Italian naming. Behaviour must stay exactly the same.

In `Muovi_Pezzo`, each branch that changes visibility does the same four steps. It declares an `int _a` set to 0 or 1, copies `renderer.material.color` into `_temp`, sets `_temp.a = _a`, and writes the colour back. The piece being dragged (`Gioco.colpito == object_name`) gets alpha 1 and follows the pointer on x and z. The other pieces in that same branch get alpha 0. The other two branches set alpha 1, and the last one also drops the piece one unit below its solved height. The copy-and-write-back is needed because `Color` is a struct, so assigning to `renderer.material.color.a` directly would not work. The extra integer adds nothing, and the underscore names say nothing about what they hold.

I'll keep the copy-modify-assign pattern. In each block I'll drop the integer and assign the literal 0 or 1 straight to the alpha. The temporary gets a descriptive name, `colore`. Each block has its own scope, so reusing that name in every branch is fine. I could pull this into a helper method, but four three-line blocks are clear enough, and I'd rather not change the structure. `Muovi_Menu` gets the same cleanup for its x clamp to 6..408. Nothing observable should change: the alpha values per branch, the pointer-following position and the one-unit drop all stay as they are. A check needs to confirm that the dragged piece is opaque while the other pieces in that branch become transparent, that the other two branches leave the piece opaque, and that the menu x stays inside 6..408.